The weld check between the gusset and the end plate on round HSS bracing end-plate joints ignores the end plate's height layout. Whatever layout is chosen (matching the gusset, gusset plus offsets, or sized from the bolt rows), the weld is checked over the typed height. Its length, and so its stresses, can be wrong. The weld should follow the plate's real height for each layout.

As far as I can tell, the filler data keeps the typed end-plate height in dEndPlateHeight, and the welds on the end plate use that value even when nEndPlateHeightLayout says the height comes from somewhere else. I want to resolve the height once, at the end of the filler read, so every consumer sees the same number. Layout 0 takes dGussetHeight. Layout 2 takes the gusset height plus both height offsets. Layout 3 takes dEdgeDistance3 + dEdgeDistance4 + (nNumberOfBolts − 1) × dIntermediateDistance. Layout 1 keeps the typed value. Patching each weld check separately would be more spread out, and other checks on the plate probably want the same height. I still need to confirm that the edge distances, intermediate distance, bolt count and offsets are all read before this point.

The test should pin down the ULS2 weld-strength inequality on the gusset-to-end-plate row. The weld runs along the shorter of the two plates. With layout 1 and layout 0 both at 304.8 mm, the stress should be the same, 14.66. Layout 3 with three bolts and 38.1 mm edge distances gives 2 × 38.1 + 2 × 76.2 = 228.6 mm, so the stress rises to 24.39 against the same 31.5 limit. That fits fH and fV scaling as 1/L and fM as 1/L². The joint should also stay OK after CheckJoint.